On Linux under Mono the licensing code cannot work out which machine it runs on. The hardware details behind the machine identity (network cards and processors) are read only through WMI, which does not exist there, so reading the identity fails and nothing machine-bound can be checked. Wanted: the identity is read on Linux from what the system offers, in the same shape and card address format as on Windows. It should stay stable across runs, and a missing piece of information should weaken it rather than break it. Windows behaviour must not change.

Today `MachineInfo` builds everything from WMI. The `NICs` getter runs a `ManagementObjectSearcher` over `Win32_NetworkAdapterSetting`, and the processor part of the ID comes from `Win32_Processor`. On Mono on Linux, System.Management has nothing behind it, so both reads fail. The identity the licensing server compares against is then missing or broken. The cause is plain: the code takes the only source it knows for granted.

I keep WMI wherever it exists and add a non-WMI branch chosen by a `HasWmi` check. That check is false when `Environment.OSVersion.Platform` is Unix or MacOSX. I prefer this to probing whether the WMI query throws, because a failed probe looks the same as a real WMI failure on Windows, and Windows behaviour should stay exactly as it is. I also rule out tools like dmidecode or lshw: they often need root and are not always installed. System.Net.NetworkInformation and /proc/cpuinfo are readable by any user.

For cards, I go through `NetworkInterface.GetAllNetworkInterfaces()` and skip loopback, any address that is not 6 bytes, and any all-zero address. That leaves out tunnels and virtual links whose hardware address means nothing. Each MAC is written with colons, as WMI writes it, so stored card data looks the same on both platforms. If a card's unicast addresses cannot be read, it still counts by its MAC with an empty address list. The list is sorted by MAC with an ordinal comparer, so the order the system lists interfaces in cannot change the result. The getter fills `nics` this way only when WMI is absent. An empty array is still non-null, so the WMI search is never reached on Linux.

For processors, /proc/cpuinfo is split into blocks on blank lines and each block into key/value pairs. I take "model name"; failing that, "vendor_id"; failing that, "CPU implementer" plus "CPU part", which is what ARM kernels give. Each distinct value is added once, which matches the one-entry-per-processor shape the WMI query produces. If nothing is found, for example on macOS without /proc, the card MACs are used for the hardware part instead. The whole branch sits in a try, so a read failure keeps whatever was gathered before it. The comment there says the machine name always stays in the ID. That relies on the unchanged code after the loop, so I should confirm it.

This file also stops writing `ASHXLibrary.` in front of `CoreMachineInfo`, `CoreClientInfo`, `CoreClientMachineLicense` and `NetworkCard`. The `NetworkCard` used by the new reader has to be the same type `CoreMachineInfo.NICs` holds. The `JalteZa.Core.Execution` using goes away. Both depend on changes elsewhere in the project: I still need to check that the bare names resolve through the imports that remain, and that nothing else in the file needed the dropped namespace. The messaging side probably gets its own network-card reader through the same API; it is separate from this one.

Tests should stay away from any licence material. They should check that the identity read on the current machine is non-empty, and that `MachineName` equals `Environment.MachineName`. The name and processor count decoded back out of the `MachineID` should match the machine, and the processor count should be above zero. On a Linux runner this exercises the new path. Reading the identity twice should give the same value, which guards the MAC ordering.